The sorting and list-building code for sprinkler time settings is hard to read. Both sort routines keep a counter that is incremented but never used, create a `Define` object they never touch, and fetch the database singleton into a local that shares the type's name. One of the sorts never uses that local at all. The loader that fills the list calls its remote time data `_dicTemp`, which says nothing about what it holds. I want this code tidied so it reads plainly, with no change to ordering, filtering or the values written to each row.

`SortTimeData` and `SortDispCheckData` each start with `int nCount = 0`, increment it once per outer pass, and never read it. Each also builds a `new Define()` and stores it in `def`, which nothing uses. Each assigns `AllFileDataBase.GetInstance()` to a local named `AllFileDataBase`, the same as the type. In `SortTimeData` that local is probably never read, because the bubble sort seems to compare and swap entries of the list itself. In `SortDispCheckData` it is used once, to read `RetAllTimeSettingsCount(Name)`, which sets the outer loop bound. None of this is wrong, but a reader has to check each one to be sure.

So the unused counter, the unused `Define`, and the unused database local in `SortTimeData` can go. In `SortDispCheckData` I keep the singleton lookup and name the local `allFileDataBase`. That way `AllFileDataBase.RetAllTimeSettingsCount` no longer looks like a static call on the type. I could instead call `AllFileDataBase.GetInstance()` inline at the one use. A named local keeps the lookup on its own line, like the other methods, so I prefer it. Where `Define` is really needed for constants, referring to the type directly is the better form. The related changes elsewhere move to `Define.MaxTimeSettingsCount` and similar names in the same spirit.

In the method that rebuilds the list for a remote, `_dicTemp` holds the result of `GetOneRemoteTimeDataFileInfo(remoteName)`, which is a `RemoteTimeData` and not a dictionary. Other code already calls this `remoteTimeData`, so I use that name. The rename touches every access to `AllTimeData[i]` in the loop. It is purely mechanical, and I need to catch every one, including the write-back of `HumidityData = 0`.

The behaviour has to stay exactly as it is, including the odd parts. `SortDispCheckData` takes its loop bound from the device's setting count rather than `Count`, and entries beyond that bound are never moved. The builder writes a non-positive humidity back into the shared time data as 0, not just into the row. `SprDataNum` is the one-based source position. I am not touching any of that here. `SortFlag` and `SortDispFlag` are still set before sorting, and the early return for fewer than two entries stays. Because the removed locals had no side effects, the only possible effect of removing them is the `GetInstance()` call in `SortTimeData`. Since it is a singleton lookup, dropping a call whose result goes unused probably changes nothing. Still, I should check that the first `GetInstance()` call does not do any setup that something else relies on.

Beyond this file, the related changes make similar renames and swap literals for `Define` constants. I need to confirm that each constant matches the literal it replaces. The loop over reply slots previously used 10 and the request count was 62. I also need to confirm nothing else refers to the names I am changing. The locals are private to their methods, so the renames here cannot leak out.

A test should fix the observable behaviour before and after. `SortTimeData` with flags 1 and 2 should give stable ordering for equal times, and any other flag should leave the order unchanged. `SortDispCheckData` should respect the device-count bound. The builder should produce the expected rows for a known `RemoteTimeData`: 900 maps to 2 hours 30 minutes, 150 seconds truncates to 2, invisible entries are skipped, and unchecked entries appear only when `detailID` is true. A non-positive humidity should come out as 0 in both the row and the shared data.